The Excel export code in EmailExtractor releases each COM object by calling Marshal.ReleaseComObject directly. This logic is spread across several spots, and any one of them can fail or get a null object during cleanup. Cleanup should go through one shared routine, so release behaviour is consistent everywhere and Excel still shuts down cleanly.

Right now the Excel cleanup block calls Marshal.ReleaseComObject on excelWorksheet, excelSheets, excelWorkbook, workbooks and excel in turn after Quit, then sets each to null. The cell-writing helper does the same for its Range object. Each call works straight on the raw interop object. Nothing checks for null or guards against a failed release. If an earlier step left one of these unset, or a release throws, the later releases are probably skipped and Excel can stay running.

I want a single ReleaseComObject on the Tools class, and every call site should use it. That lets the null check and any exception handling sit in one place, not copied into each block. I keep the innermost-to-outermost order and the nulling that follows each release. Tools also needs that method, which is a separate change. I should check for other Marshal.ReleaseComObject calls in the project and move them over too. A test should confirm that a null argument does nothing and that the Excel process exits after an export.